The processing-parameter choices for velocity reference and speed-of-sound handling have misleading names. "No reference" actually means velocities are reported relative to the ADCP itself. "No correction" actually means the ADCP's own sound-speed value is kept. The enums are getting names that say this, and the ensemble processing code has to follow. Behaviour must not change: an instrument-relative reference still returns velocities untouched, and keeping the ADCP's sound speed still leaves ranges and velocity factors unscaled.

In the ensemble code, two methods return the water velocity as is, raw or earth depending on the method, when ProcParams.Reference equals ReferenceType.None. Otherwise they go on to apply a reference. Vertical beam range and bottom-track ranges are multiplied by _depthSpeedOfSoundFactor unless SpeedOfSoundMethod is NoCorrection. Where the factors are computed, NoCorrection sets both _depthSpeedOfSoundFactor and _velSpeedOfSoundFactor to 1. Those enum members are being renamed to ReferenceType.Adcp and SpeedOfSoundMethod.UseAdcpValue, in step with other renames in the project such as the SystemId and SettingId members. This file has to use the new names or it won't build. Each comparison keeps its exact sense: equality for the early returns and the factor reset, and inequality for the range scaling.

One alternative is to keep the old members as obsolete aliases with the same underlying values. That would spare call sites, but it leaves two names for one meaning, and I'd rather the compiler flag every use. A straight rename does that.

The edge case I need to look at is persistence. If project files or settings store these enums by name, saved values like "None" or "NoCorrection" would probably fail to parse after the rename, so the loaders may need a mapping. Stored integer values are unaffected as long as member order is unchanged, which also needs checking. Tests should pin the current behaviour. With the ADCP-relative reference, both velocity accessors return the untouched raw and earth values. With the ADCP sound-speed option, both factors are 1 and the vertical and bottom-track ranges stay as measured. With any other method, the ranges are scaled by the depth factor.